In the new order ticket, dragging the vertical splitter between the main area and Time & Sales is remembered, but dragging the horizontal splitter between the depth chart and the Level 2 grid is not. After moving it and saving the layout in the WPF shell, the ticket comes back with the old depth/Level 2 proportions. Both splitters should behave the same way: when the user finishes dragging the depth/Level 2 splitter, the new proportions should end up wherever the shell's layout save reads them, so they survive a save and reload.

Right now the layout-apply code sets the star heights of the left grid from ViewModel.DepthChartRowStar and ViewModel.Level2RowStar, then calls HookTimeSalesSplitter on the main grid. That method finds "SplitterVertical", first through FindName and then, if FindName misses it, through a visual-tree search with FindNamedVisualChild. It skips a splitter that is already hooked, unhooks any earlier one, and subscribes OnTimeSalesSplitterDragCompleted to DragCompleted. Teardown unhooks _timeSalesSplitter. Nothing ever listens to "SplitterHorizontal". So a drag only changes the live row definitions, and the view model keeps the old stars. Those stale values are probably what the shell's layout save reads.

I want the same hookup for "SplitterHorizontal", with its own field, _depthSplitter, and its own handler. I could copy HookTimeSalesSplitter, but the lookup and the guard against double subscription would then live in two places and could drift apart. Instead I'll turn the method into a static HookSplitter that takes the name, the tracked field by ref, and the handler. It can be static because it only needs those arguments plus FindNamedVisualChild. The guard stays the same: ReferenceEquals against the field passed in, so running the apply again never adds a second handler. When the template gives a new splitter instance, the old one is unhooked first. Teardown needs a matching block that unhooks _depthSplitter and sets it to null.

The depth handler only has to get the current row sizes into the view model. I'll queue CaptureLayoutToViewModel through Dispatcher.BeginInvoke at Loaded priority. That way the grid has finished measuring after the drag before I read the rows. I'm assuming CaptureLayoutToViewModel already captures the left grid's row stars along with the Time & Sales split. I still need to check that it writes DepthChartRowStar and Level2RowStar. If it doesn't, this change saves nothing.

Edge cases: the horizontal splitter may be missing from the template, and then HookSplitter just returns. The apply may run several times. The splitter may live outside the grid's namescope, which the visual-tree fallback covers. A test should check three things. A DragCompleted on the horizontal splitter, once the dispatcher has run, updates the view model's depth and Level 2 stars. Applying the layout twice leaves exactly one handler. Teardown detaches both splitters.